The testbed players' animators never enter the hard cut state, so pressing H cannot show the hard cut behaviour at work. The hard cut state should carry its state behaviour. While that state runs, the animator's TurningStateActive should read true, and it should go false once the state ends. A test should cover this.

Today the testbed player gets a bare Animator with only CodeControlledRootMotion set and no controller. The Prefabs athlete controller holds only the event-carrying clips: the shots, PassA and Poke. Nothing anywhere carries AnimatorStateBehaveHardCut. So a hard cut triggered by H has no state behaviour to set TurningStateActive, and the bool is never driven. I want a shared HardCutClip in Prefabs, 0.5 s long, whose behaviours hold an AnimatorStateBehaveHardCut. I'll put it into the athlete controller and also give the testbed player a controller built around it. That way both setups run the same state rather than two drifting copies.

In the demo test I press H, advance one frame, and read TurningStateActive, expecting True. Then I run 20 frames, which should probably outlast the 0.5 s clip at the fixed step, and expect False. These two new expected values go after the existing ones. The velocity and ball-direction checks should stay as they are. I still need to check that H reaches the hard cut in PlayerBehaviour.